In the gift module, adding a gift product to a range is awkward. The add button asks for one catalogue number at a time in a plain input box. A mistyped number only produces a warning, and choosing several products means repeating the whole thing for each one. The product grid also shows nothing but catalogue number and name. Adding should let the user pick one or more products from the usual products selection list, with the same filtering and search it offers elsewhere. The product rows should also show each product's end price with VAT in the active currency, so the user can judge what is being given away.

At present, tsBtnAddProduct_Click opens an InputQuery with the catalogue-number column header as the prompt. It builds a Product from the trimmed text and catches EdbItmNotExists to show a warning. Then it calls AddGiftProduct for that single product. AddProductRow fills only the catalogue number and name cells. The limits come from the text prompt: one product per click, no browsing, and typing errors surface as exceptions.

The Designer already has a products codebook meant for picking. I plan to call CodebookHelper.ShowCodebookForSelection with multi-select enabled, passing a ProductsCodebookForSelection, the infrastructure and its InterModuleMethodInvoker, and a SourceLevel parameter set to Core.GetLevelRoot(). Each Product in the returned selection then goes through the existing AddGiftProduct, so whatever duplicate handling and row creation it does stay as they are. I filter with OfType<Product> because the result is a list of BaseBusinessObject. I should still check how the helper reports a cancelled dialog; if it returns null rather than an empty list, the foreach needs a guard. The exception handling and the InputQuery, Dialogs and Exceptions usings are no longer needed, and the Codebooks namespace has to be imported. The codebook lives in the products module, so that module must be loaded alongside the gifts module, and the test harness's module folder has to include its assembly.

For the price I want the same figure the product editor shows, not a value I compute myself. That means casting product.Prices to ProductPriceCollection and calling FindBasePrice with the active currency's IDCurrency and product.GetPriceListWithEndPrices(). From the editor's behaviour I take that this resolves to the product's own end price list, else the shop profile's default list, and I'll verify that before writing it in the doc comment. A product may have no price at all. In that case the cell must be empty rather than showing zero or throwing. Otherwise I format ValueWithVat with the existing FormatPrice. The grid needs a third column to receive this value, which I still need to confirm exists in the designer.

The test should stop inserting products with raw SQL. It should create them through the products helper and give only one of them a price with VAT of 121 in its end price list. It should then add two products in a single pass through the selection dialog, save and reopen. The check is that the rows read G-1 with its name and 121 formatted as #,##0.00, and G-2 with its name and an empty price.